The customs office code properties in the v1.8.1 complex data objects do not validate reliably against their pattern of 2, 5 or 8 digits. Depending on how a validator applies the pattern, legitimate 5- or 8-digit codes can be rejected, or values carrying extra characters around a valid run of digits can slip through. Validation should accept exactly a 2-, 5- or 8-digit value and nothing else, matching what the schema intends. The same pattern appears on many other generated types, and they should all behave the same way.

Both `CustomsOfficeCode` properties in this file carry `[RegularExpression(@"[0-9]{2}|[0-9]{5}|[0-9]{8}")]`. The pattern has no anchors, so its meaning depends on the caller. If a validator looks for any match, "12abc" passes because "12" matches somewhere inside it. If a validator takes the first match and then requires it to span the whole value, which is how I understand the DataAnnotations attribute works, "12345" fails. The leftmost alternative `[0-9]{2}` wins at position 0 with length 2, and the 5- and 8-digit branches are never tried. In the XSD the pattern facet is implicitly anchored, so neither behaviour matches the schema.

The fix is to wrap the alternation as `^(?:[0-9]{2}|[0-9]{5}|[0-9]{8})$`. The non-capturing group makes both anchors apply to all three alternatives, not just the first and last. The anchors force the engine to backtrack into the longer branches, so a whole-value check and a find-anywhere check now give the same answer. Reordering the alternatives longest-first would fix only the whole-match case and still let embedded digits through, so anchoring is the better choice. The property stays a string, so leading zeros as in "00012" still count as digits.

The same unanchored pattern appears on customs code properties across many other versions and namespaces, and under several attribute spellings. Similar alternations exist for commodity codes (`\d{2}|\d{4}|\d{6}|\d{8,10}`) and railway station codes (`(\d{5})|(\d{6})`), and those need the same wrapping. A test should confirm that "12", "12345", "12345678" and "00012" pass, and that "1", "123", "1234567", "123456789", "12a" and " 12345" fail. Null and empty values are probably still left to required-field checks, and it is worth confirming that this does not change.